Several UI labels build their text by prepending an empty string to a value that has already been turned into a string. This happens for the coin total, the item prices in the shop, the coin counters during play and the level number on the pause and game-over panels. The result is correct but noisy. Some of these run every frame in Update, where the extra concatenation is wasted work. The wanted outcome is that each label is set straight from the value's string form. Every label should show exactly the same text as before, and the code should be easier to read.

In the shop class, Start reads TotalCoins from PlayerPrefs into Tcoins and sets price to 8000. It then writes both into totalcointext and priceText as string.Empty plus the value's ToString(). Update rewrites totalcointext the same way every frame from PlayerPrefs.GetInt("TotalCoins"). Each item-selection handler does the same: it calls playSound, sets price to 5000, 8000, 10000, 12000 or 16000, and writes priceText with the empty-string prefix.

Concatenating string.Empty with a string gives back that same string, so the prefix does nothing. It is probably left over from a habit of writing "" + number to force a conversion. Because ToString() is already called, that conversion has already happened. The cost is small, but the pattern sits in per-frame code in the shop's Update, playerControl's Update and SimpleGUI's pause and game-over branches, and it makes readers wonder whether it does something.

I considered a shared helper for these labels, but a plain ToString() is already the simplest form, and a helper would only add indirection. Changing formatting, for example adding thousands separators to prices, would change what players see, which is outside this cleanup. I also leave the per-frame PlayerPrefs read and the repeated label writes as they are. Moving those to event-driven updates is a separate decision, and other code probably relies on the label refreshing itself. I keep every other line in these handlers, such as the SetActive calls and the ad hiding in Start, exactly as they are.

The same pattern needs removing from coinText1 and coinText2 in playerControl, and from LNum, Lnum1 and Lnum2 in SimpleGUI, so the codebase stays consistent. Edge cases are limited: ToString() on an int never returns null, and the result is culture-formatted either way, so the displayed text cannot differ. A test should check that after Start and after each selection handler, priceText.text equals price.ToString() and totalcointext.text equals the stored TotalCoins as a string. It should also check that the level labels match levelNumbr.ToString() when paused or game over.